The private Await(Task, Type) helper copies its returnType parameter into a local named t just to carry a comment. That needless alias makes the method harder to read. I'd like it tidied so the parameter is used directly and documented in place, with no change in behaviour.

Right now Await copies returnType into a local t. It then checks t.IsGenericType and whether t's generic type definition is assignable to typeof(Task<>). If so, it closes Await<object?>'s generic definition over t.GenericTypeArguments. The only reason the local exists is to hang a comment on it: the declared type is used because an async method's task is an internal Task<T> subclass. I'll move that explanation into a param doc comment on returnType and use the parameter directly everywhere t appears. That puts the note on the signature, where callers will see it.

This is a pure rename. The condition, the generic-argument source and the fall-through to null for other generic tasks all stay the same. Any existing tests over Task, Task<T> and generic Task subclasses should still pass without being touched. No new test is needed beyond confirming they do.